Calling WindowPrint on the PosPrinter class today prints nothing. It only records the logo, paper size, header, content and footer settings. A caller expects a receipt to come out of the Windows printer when it calls this method, so it should print the receipt it was given.

Right now WindowPrint copies its arguments into static fields such as logodata, logoposition and papersize. It also builds up the content string, adding separator lines like the "=====" row. Then it returns. The existing comment says as much: nothing here starts printing. PrintReceiptPage reads these statics to draw the page, but nothing ever triggers a print job that would call it. That is why the method does nothing that can be seen.

The fix is to finish WindowPrint by creating a PrintDocument, attaching PrintReceiptPage to its PrintPage event, and calling Print. It has to come after all the statics and the content string are filled in, so the handler reads finished data. I'll also reword the comment. The file probably needs a using for System.Drawing.Printing if it doesn't have one; I still need to check that. Because the handler reads shared statics, two prints running at once could interfere, so that still needs a look. A test should check that PrintPage fires and draws the header, content and footer that were passed in.